The workspace tree code for the configuration view uses placeholder-style local names such as `root1` and `row1`. They say nothing about what the variables hold, and that makes the workspace-loading and project-selection paths harder to read and review. I want these locals renamed so each name states its role: the root item being set as the tree's data source, and the tree row found for a newly added or loaded project. Behaviour must not change. This is a readability cleanup so later work in these methods is less error-prone.

When a workspace loads, the code takes the root from `_workspaceFolderMgr.GetRoot()` into a local called `root1`. If the folder manager's `FolderList` is empty, it replaces that value with a fresh `HiddenWorkspaceItem`, parents a second hidden "real root" to it, assigns it to `myTree.DataSource`, calls `AddLostProjects()`, and finally passes it to `SetDataSource`. In two other places a project is added. The code then calls `myTree.FindRow(prj.Ancestors)` into a local named `row1`. If that row is non-null, it expands its ancestors, selects it, and scrolls it into view. In both cases the trailing digit suggests a sibling variable that does not exist, and "row" alone does not say which row.

My plan is a pure rename. `root1` becomes `workspaceRoot`, because it is the root of the workspace tree whether it comes from the manager or is built fresh. `row1` becomes `projectRow` in both project-selection blocks, since it is the row found for the project just added. I considered pulling the duplicated find-expand-select-ensure-visible sequence into a helper. That would go beyond a naming cleanup and change the shape of two methods, so I am keeping this to renames only. Nothing else in the logic changes. The null check, the order of `ExpandAncestors`, setting `SelectedRow`, `EnsureVisible`, and the empty-folder-list branch all stay as they are. The `realRoot` local in that branch is already named sensibly and stays.

These are method-local variables, so no other file or caller is affected. I only need to make sure each rename covers every use within its scope, and that the new names don't shadow a field or another local in the same methods. No new test is really needed. The existing behaviour should be covered: loading an empty workspace still yields a hidden root with one child, and adding a project still selects and reveals its row.